A cancelled (storno-booked) sale still counts as valid. After storno_buchen, istGueltig keeps returning true, so an exchange can still be carried out on a sale that was already cancelled. A cancelled sale should stay stored but should no longer be valid, and exchanging it should fail.

Today istGueltig in AI_Verkauf returns only Module1.ffc(m_pVerkauf), and ffc seems to check that the sale has a loaded record. Storno booking probably sets the "storno" field to true and keeps the record. So the sale stays stored, ffc still passes, and istGueltig ignores the cancellation. The umtausch path probably relies on istGueltig as well, which would explain why a cancelled sale can still be exchanged. I'd rather not change ffc itself. It sits next to ffb, ffa and fez, and those build on it to mean "record present", so I add a sibling predicate: ffc and not Satz.GetBool("storno", false). istGueltig then calls that instead. IstPersistent keeps its current meaning.

The durchfuehren doc comment on AI_Umtausch needs "cancelled" added to the list of cases that return false. A test should book a sale, check that it is valid, storno it, and then check three things: IstPersistent stays true, istGueltig turns false, and the exchange returns false. It should also check that VERKAUF.STORNO is "T", that no RCKNAHME row is written, and that the stock for the item in branch 2 stays unchanged.